When an operator transfers a live chat to another operator, the receiving operator's client does not treat it as a chat transferred to them. It seems to arrive as if another operator had engaged the visitor. The receiver cannot properly take over the conversation or hear what the visitor says next. A transferred chat should reach the target operator as a transfer. That operator should be able to take ownership of it, and the visitor's following lines should reach them, so the conversation continues without a gap.

Today the transfer scenario in the chat-request test listens on the receiving client's ChatRequestOperatorEngaged event to capture the chat it gets. So the handoff is surfaced to the other operator as an "operator engaged" notification. The test stops right after the sending side shows "Chat transferred to Demo Agent." and refuses further sends. Nothing checks that the receiver can act on the chat. From the receiver's point of view, an engaged notice means someone else has the visitor, which is the wrong signal when the chat is being handed to them. The client code that classifies incoming chat-request notifications probably needs to recognise a transfer addressed to the current user and raise ChatRequestTransferedConversation instead. That code still needs a look.

I want the receiving path pinned end to end instead of just swapping the event name. The test should capture the request through ChatRequestTransferedConversation and call TakeChatRequestOwnership on it. The fake visitor side should then see the chat accepted by agent@example.com. When the visitor says "Anyone there?", the receiver's ChatRequestMessage event should fire with exactly that text. This proves the transferred request object carries enough state (chat id, owner) to be claimed and to route later messages. Ownership is claimed on the object the event handed over, not on a rebuilt one.

The existing guarantees have to hold too. The first chat must not be reported as ended. The sender must stay disabled and must not emit any said lines. Waiting for the message goes through TestHelpers.Until, so a missing event fails with a clear description rather than a null dereference.